When creating a metal formwork piece as a DirectShape fails partway through setup, a warning is logged and null is returned. A half-built shape can stay in the document, though, leaving stray geometry that the summary never counts. Failed pieces should leave nothing behind.

Right now the method filters the solids, declares `ds`, and runs creation and setup inside a try. On any exception it logs a warning through `EncofradoUtils.Log` and returns null. The comment says the summary counts only shapes that reach the end. But if the DirectShape element is created and a later step throws, for example setting its shape, the element probably stays in `_doc`. The document then holds an orphan the caller never hears about.

I'll initialize `ds` to null so the catch block can check whether creation got far enough to produce an element. If `ds` is non-null and still `IsValidObject`, I delete it by Id. The delete itself can throw, so I wrap it in its own try and send any second failure to `ErrorLogger.LogException`. That way the original warning path still returns null and cleanup never masks it. If creation itself threw, `ds` stays null and nothing is deleted. A test should force setup to fail after creation and check that no DirectShape remains and that null is returned.